The trading-day import builds its lookup queries by pasting the trading date and trading day id straight into the SQL text. Those values should instead be passed to SQL Server as separate query parameters, the way the system-user lookup is being moved to, so the query text stays fixed and the values can't alter how the statement is read.

Right now the TradingDay mapping runs two scalar lookups on the TRADING_DAY table. The first counts rows where trading_date and trading_day_id both match. The second, run when that count gives an existingTradingDayId of 0, fetches the trading_day_id for the date alone. Both are interpolated strings. The date is formatted as yyyy-MM-dd and wrapped in quotes, and the id is also quoted, so SQL Server has to convert it from text. SystemUsers hand-escapes apostrophes for the same reason. I'd rather stop splicing values into SQL than extend that escaping, so SqlServerHelper gets an ExecuteSqlScalarAsync overload that takes params SqlParameter[] and adds them to the command.

In TradingDay I keep the query shapes and the log descriptions. I pass @tradingDate as the same yyyy-MM-dd string, which keeps date-only matching even when the reader returns a time part. I pass @tradingDayId as the raw long instead of a quoted string. The new overload maps DBNull to null. I still need to check how the existing overload treats that case, so the null-result path after the second lookup behaves as it did. A test should confirm two things: a trading day whose date carries a time component still matches, and both the matching and the different-id paths return the same ids as before.